Registering a running app in the shared memory list goes wrong when its name and window text are long. Today the whole list is written into the shared area without checking that it fits, so an oversized entry overflows the data area or fails partway through. That can leave the list that every other instance reads half-written and broken. AddMmfApp also reports success no matter what. An entry too large to store should be refused cleanly: AddMmfApp returns false, and the existing list stays intact and readable.

WriteAppList writes straight into a view accessor. It puts down an 8-byte NvHwnd, a 4-byte StartTime and a 4-byte count, then each app's 8-byte handle followed by its name and text through WriteStr, and finally an 8-byte zero terminator. Nothing compares the total against the size of the shared data region. AddMmfApp reads the list, appends the new app if its handle is not already present, calls WriteAppList and returns true unconditionally. So a caller can never learn that the registration did not actually land.

The worse problem is the order of the writes. The count goes in before any entry, so if an entry runs off the end of the region, the header already claims more apps than were fully written. If the accessor throws there, the shared list is left in that inconsistent state for every other reader. If the view happens to be large enough to absorb the overrun, which is probably possible because views tend to be rounded up, the write lands outside the region the readers agree on. Either way ReadAppList in other processes can walk into garbage.

I want to compute the required size before touching the accessor and refuse the whole write if it exceeds MemMapDataLength. The header is 16 bytes and the terminator 8. Each app takes its 8-byte handle plus its two strings. I count 16 bytes of fixed cost per app and two bytes per character, which probably matches WriteStr writing a length field per string followed by UTF-16 characters. I need to check WriteStr's layout to confirm that estimate is not smaller than what is really written. Checking first means an oversized list writes nothing at all, so the previous contents stay valid. That is better than catching an exception mid-write, which could not undo the count already written. WriteAppList then returns bool, false meaning "did not fit, nothing written", and AddMmfApp returns that result directly. I should document the false case on both methods.

While I am in here, the accessor is disposed by a trailing Dispose call in both ReadAppList and WriteAppList. Any exception skips it. Wrapping both in using blocks fixes that without changing the byte layout. In ReadAppList the list is returned from inside the using block.

Changing WriteAppList from void to bool is source-compatible for callers that ignore the result. RemoveMmfApp and any other caller probably rewrite a list that is the same size or smaller, so they should keep fitting. Still, I should look at each call site to see whether the new false result needs handling. An empty list still costs 24 bytes, which is well within any sensible region.

The test should register an app whose text is far beyond the region, around 2100 characters. It should check that AddMmfApp returns false and that ReadAppList afterwards does not contain that app. The existing entries must remain readable, so the surrounding add, find and remove assertions in the same test continue to pass on the intact list.